In the map puzzle scenes, a scripted "drag" of a piece doesn't work. Each piece in the scroll list shares its name with a faded target image on the Map, so the script can grab the wrong object. Even with the right piece, its drag behaviour sits behind an EventTrigger-style component rather than the standard drag handler interfaces, so nothing reacts. Drags on these pieces need to actually move them so the map puzzles can be played through from a script.

Today the "drag" command resolves its target with Find(w[1]) and passes it to Drag. Drag builds a PointerEventData, moves Input.mousePosition, and calls the IBeginDragHandler, IDragHandler and IEndDragHandler components in turn. On a map scene, the scene setup creates each piece as a button under ParentScrollList and also creates an image with the same name under Map as its target. Find may return either one. And when the piece has no drag-handler interface, the method calls nothing. Also, pointerEnter is never set, so a handler that checks which surface the drop lands on sees null.

For the lookup, I pick the first object in Engine.AllInHierarchyOrder() that has the name, is activeInHierarchy, and carries an IDragHandler. If none matches, I fall back to Find, so drags on objects without handlers still resolve as before. This is better than changing Find itself, because other commands probably rely on Find's current choice. For objects without IDragHandler, I send "OnBeginDrag", "OnDrag" and "OnEndDrag" as messages with DontRequireReceiver, so an EventTrigger's public methods run and objects that lack them are left alone. The begin message goes out before the pointer moves, because begin logic probably records the start position from Input.mousePosition. I set pointerEnter to the object's parent, or to the object itself if it has no parent, so the drop reads as landing on the surface it lies on.

Separately, Zoom.InitialPosition assumes a DragOnly exists, and map scenes may have none, so it needs a null guard. A test should drag a named piece in a map scene and check that the scroll-list piece is the one affected, not the Map target. It should also check that trigger methods fire in begin, drag, end order and that Input.mousePosition ends at the given point.